When the scavenger hunt opens the room cupboard, the door does not slide open. It jumps to its open height in a single frame. The door should ease toward its open position over several frames, so the opening reads as smooth motion and not a teleport.

In Update, while openCupboard is set, ScavengerHunt moves RoomCupboardDoor's localPosition with Vector3.Lerp toward the same x and z with y at -0.67. The interpolation factor is a constant 3f. Lerp clamps t to 1, so the result is the target on the first frame, and the existing comment already admits that the door jumps. I'm scaling the factor by Time.deltaTime. Each frame then covers part of the remaining distance, giving an ease-out that slows as the door nears -0.67. A fixed small constant would also ease, but it would depend on frame rate. Very long frames, where 3·deltaTime reaches 1, still snap, which is acceptable. The door only approaches -0.67 asymptotically, so any check for exact arrival would need a tolerance.

The comment should describe the easing instead of the jump. A test should run a single frame after openCupboard is set and confirm the door's y sits strictly between its start and -0.67. After a few seconds it should be close to -0.67, with x and z unchanged.